The application still uses the Microsoft.Toolkit.Mvvm package for its service locator (Ioc.Default), messenger, commands and observable base classes. That package has been superseded by CommunityToolkit.Mvvm, and we want to move the whole project over to it. Every screen, view model and startup path that resolves services or sends messages must keep working exactly as before, including the screens that open dialogs inside SimpleInjector thread scopes. The project should build cleanly against the new package with no leftover references to the old one.

This screen imports Microsoft.Toolkit.Mvvm.DependencyInjection and uses Ioc.Default in several places. ExecYAKSUBEdit builds a YAKSUBEditDialogViewModel by resolving Microsoft.Toolkit.Mvvm.Messaging.IMessenger by its full name. The duplicate-medication check dialog and the two qualification-confirmation paths each open a ThreadScopedLifestyle scope on a Container resolved from Ioc.Default. Switching packages here means changing the using and the fully qualified IMessenger to the CommunityToolkit.Mvvm namespaces. The types keep their names, so the call sites otherwise stay as they are.

The main risk is runtime, not compile time. Ioc.Default in the new assembly is a different static instance, and its IMessenger is a different type. If the composition root still configures the old Ioc.Default, or registers the old IMessenger, then GetService here returns null, and the failure only shows when a dialog opens. So the startup registration, the view models, the IMessenger parameter of the Apply資格確認 extension, and the shutdown path that resolves IToast all have to move in the same step. A partial switch is worse than none. I am also changing the bare Container in the three BeginScope calls to SimpleInjector.Container. One other view model already spells it that way, and I don't want the scope to depend on which Container type the file's imports happen to resolve to. A WinForms screen can easily pull in another type with that name.

To verify, I will first confirm that no Microsoft.Toolkit.Mvvm reference remains anywhere and that the project builds. Then I will check at runtime that Ioc.Default returns non-null services for IMessenger, SimpleInjector.Container and the dialog factories. Opening the YAKSUB edit dialog and the qualification reflect dialog is the quickest way to show that registrations and scopes still line up.